The ButtonTextBox control hard-codes magic numbers. The width 25 is repeated for the search and clear buttons, and the raw message value 211 and flag values 1 and 2 are passed to SendMessage when the text margins are set. This makes the code hard to read and easy to get out of sync. Both buttons should share one width value, and the margin calls should read as the Win32 operations they are, with no change in behaviour.

Right now the search and clear buttons are each built with Width = 25. In layout, SendMessage is called with 211 and flag 1 to set the left margin to the search button's width. It is called again with 211 and flag 2 to set the right margin from the clear button's width shifted left by 16. The existing comments already explain that 211 is EM_SETMARGINS and that 1 and 2 are EC_LEFTMARGIN and EC_RIGHTMARGIN. The numbers only carry meaning through those comments, and the two 25s could drift apart.

I'll introduce named constants in the class: BUTTON_WIDTH, EM_SETMARGINS, EC_LEFTMARGIN and EC_RIGHTMARGIN. Their values have to stay exactly 25, 211, 1 and 2. I keep the margins computed from the buttons' actual Width rather than the constant, so if a width is ever changed at runtime the margins still follow it. The << 16 for the right margin stays, because the high word carries that value. The surrounding comments still make sense. Other files get the same kind of cleanup. A test could check that both buttons are 25 wide and that the text margins come out to 25 on each side.